The correlation manager has only been exercised in isolation, against an empty session: a correlation gets built from calibration points and written to the stored correlations file, and that is all. Nobody checks what a user actually sees afterwards. With a batch loaded, the manager should list that batch's samples, and once a correlation is added, the sample table on the main window should show a matching "Correlation:" column holding the value computed from each sample's diluted COD. This needs end-to-end coverage.

Today a test opens the correlation manager from the main window without loading anything. It answers the nested multiPointCal dialog with two points, adds a correlation called TOC, and checks the manager's list, the stored point count and GetCorrValue(50). That proves storage works. It does not show that the manager sees the loaded batch's samples, or that a new correlation shows up on the main window's dgv_samples grid. I want to replace that test with one built on the user's real path: load a batch through btn_sampRepLoadBatch, then open the correlations menu.

I'll keep the same modal handling. The Add click still has to go through c.BeginInvoke so the timer-driven handler can answer the nested multiPointCal. I'll choose points 10→5 and 110→45. The line through both is 0.4·x + 1, and a non-zero intercept catches a fit that is forced through the origin. The test should pin four things: lb_samples lists the single sample as "2026/12/14 10:00:00   S1"; lb_correlations shows "TSS"; storedCorrelations.xml holds exactly one multiPoint whose columnName is TSS; and the grid cell under "Correlation:TSS" for row 0 reads "79.8". That value is 0.4·197 + 1, where 197 is probably the sample's COD times its dilution factor from the Batch() fixture. I should confirm that against the fixture. The cell is compared as a string, so the formatting of the value matters too. The old test goes away because this one covers its storage check.